In getPortData, both loops over query results declare an outer Hashtable row and then copy each loop item into it. The copy adds noise without doing anything. The loops should bind each row directly so the method is easier to read, with behaviour unchanged.

Right now getPortData declares `Hashtable row;` at the top of the method. Each of its two foreach loops, one over the investments-and-ports join and one over the grouped Investments query, iterates as `ht` and then does `row = ht;` before reading fields. Since `row` is only ever set from the loop variable, naming the loop variable `row` directly gives the same result and drops a line per loop plus the outer declaration.

Before I remove the outer declaration, I need to check whether `row` is read anywhere after the loops or between them. That would be the only way this change could alter behaviour, and from how it is used it probably is not. C# allows the second loop to reuse the name `row` because each loop variable is scoped to its own foreach. The other locals stay declared outside, and the field reads are unchanged: prt, cou, amount, rank and prevPrt. A test only needs to confirm that port data, investments and rankings load exactly as before.